Clicking the ribbon's Search button while no presentation is open assumes an active presentation is there to read, instead of telling the user there is none, as Share already does. Search should show the same "no active presentation" message and open no task pane. That behaviour should be covered by a test.

In the ribbon handler, the Search pane is keyed by ActivePresentation.FullName, and that property is read without the isActivePresentation guard. With nothing open, that read probably throws instead of informing the user. Share already checks for an active presentation and shows the NoActivePresentation message. The fix for Search belongs in the handler: add the same guard and the same message, and return before any pane is keyed or created. Here I extend the existing Share test to cover Search too. I keep one ribbon instance, clear _boxes between the two clicks, assert the message appears, and assert _addIn.CustomTaskPanes stays empty, so no pane leaks in.

There is also a first-run edge case in the fixture. The helper that reads the temp directory from the client settings returns that path, and the boxes' closer looks inside it. On a fresh machine no earlier run has created the directory, so the helper now creates it with Directory.CreateDirectory before returning. That call does nothing if the directory already exists.